Printing all results can leave the result navigation on the wrong entry. If anything goes wrong while the combined page is being assembled or handed to the browser, Back, Next and ResultFileName should still continue from the result that was shown before printing.

The method saves the current position in iReleaseIndex and then walks the result files, appending each one through FileParser.TraverseXMLNew. Today the position is put back in two places. A catch block restores CurrentIndexOfList and rethrows when the loop fails. A separate line at the very end restores it on success, after the print handler is attached and wbResults.DocumentText is assigned. If that assignment or the handler wiring throws, neither restore runs, and navigation stays on whatever index the loop left. The two copies of the same step can also drift apart.

I am replacing the catch with a finally around the loop and dropping the trailing restore. An exception from the loop still propagates, just as the rethrow did. The index is then already restored before the browser is touched. I am moving the comment about Back, Next and ResultFileName into the finally. A test should load several results, print all, and check that CurrentIndexOfList equals the prior value both after success and after a file that fails to parse.